On the work-map screen, a long legend list does not scroll. Its panel sits in a fixed 587 px row, but the list keeps growing past the bottom of the row and gets cut off. A long legend should stay inside the row and scroll there.

The legend's ItemsControl sits in a ScrollViewer, and that ScrollViewer goes into a stack panel. A stack panel measures its children with unbounded height, so the ScrollViewer takes whatever height its content asks for. Its viewport then matches its extent and it never scrolls, and the legend overflows the 587 px row. I will cap the ScrollViewer with a MaxHeight of 322, the height left in the row after the title, the two combos, the interval line and their spacing. I could restructure the panel into a Grid with a star row, but a fixed cap is a much smaller change, because the rest of the panel's height is fixed too.

The existing sensor-switch test should pin this down. I add ten legend items and call UpdateLayout. Then I find the ScrollViewer whose content is an ItemsControl and assert two things: its bottom stays at or above 587, and its extent is taller than its viewport, so it really scrolls.